When a received transfer is confirmed on the transfer-receive screen with 入库 ticked, the stock for the batch goes up, but no audited purchase bill and no goods-receipt header are booked under the transfer. The stock therefore rises with no purchase record behind it, and the receipt lines have no audited header tied to the transfer number. Confirming a receipt should book, in one step and all-or-nothing, the stock increase, the audited purchase bill under the transfer's purchase number, and the audited goods receipt keyed to the transfer number, so the books match the stock.

Today `TranOutReceiveAudit` on `jxc_trd_TransOut_Server` builds one statement list and runs it through `DBHelper.ExecuteNonQueryTran`. The list holds the receive main SQL, one SQL per receive line, and one `GetBuyListSql` per buy line. The screen already passes a purchase main, purchase lines and a buy main into the call, but none of the three is written. The buy lines probably carry the stock increase, which would explain why stock moves while the purchase bill and the receipt header never appear.

The fix belongs in that same statement list, so everything commits or rolls back together. I want the purchase header insert, an insert per purchase line, the updates that mark the purchase header and its lines as audited, and the `GetBuyMainSql` header placed before the buy lines. Running these in a second transaction would be simpler to read. But a failure between the two would leave stock with no bill, or a bill with no stock, and that split is the fault I am trying to remove. The server probably already has SQL builders for the purchase header and lines. I still need to check that they take the shapes the screen sends and that the update-all statements touch only this `PurNo`.

Order matters. The purchase updates have to run after the inserts they change. The buy main header should come ahead of its lines. A main must not be written more than once. If a line builder or an update-all statement re-inserted rows, the purchase list would end up with duplicates. I am also fixing some nearby things in the same server. The free-text send fields (contacts, telephone, remark) need their quotes and backslashes escaped before they go into the send main SQL. Deleting a sale should also clear its `JXC_Trd_SalePay` rows. The batch-sale branch should be skipped when `BatchNoOld` is empty.

For the test, I add a case next to the other audit tests. It creates a good with 3 in a fresh batch, then builds the objects the screen would send. These are a receive main and line for 4 at 2, a purchase main and one line under a new `PurNo`, and an audited buy main whose `OrdNo` is the transfer number, with one buy line. It calls `TranOutReceiveAudit` and asserts that the call returns true.

The assertions then pin the outcome. The batch stock should be 7, which shows the stock increase still happens exactly once. There should be exactly one `JXC_Trd_PurchaseList` row for the `PurNo`, so the lines are neither duplicated nor missing. `ChkState` should be 1 on the purchase main, showing the purchase header is booked as audited. `ChkState` should also be 1 on the `JXC_Trd_BuyMain` found by the transfer number, proving the receipt header is booked and tied back to the transfer.